Typing "spawn prop" with no model name, or "screenshake set" with fewer than two numbers, crashes the console command instead of answering. These incomplete commands should return a usage message, so that mistyped debug commands fail gently and do not throw.

In the spawn handler, the "prop" branch reads vars[1] right away and passes it to ModelValues.CanFindGameModel. An earlier check probably guarantees only that vars is non-empty, so "spawn prop" with nothing after it indexes past the end of the list. The screenshake "set" case has the same fault. It removes "set" with RemoveAt(0) and then reads vars[0] and vars[1] for float.TryParse, and again for the error string. With zero or one argument left, that throws.

I'll add a count check before each indexing: fewer than 2 entries returns a usage string. For prop, that is the prop usage text. For set, it is the existing usage variable in that method. I'm not relying on try/catch, because the explicit check keeps the reply readable. TryParse already covers malformed numbers, so only missing arguments need handling. Tests should cover "spawn prop", "screenshake set" and "screenshake set 1", each returning usage without throwing, and should confirm that "screenshake set 1 2" still reaches ConsoleScreenShakeSet.